On this page, the dialog's Save, Add and Delete buttons do nothing. The grid posts back an "endEdit", "endAdd" or "endDelete" event with the record's values, but the rows never change. An edited customer stays the same, an added order never appears, and a deleted order is still listed. The sibling dialog-editing pages react to these events, so this page needs to do the same. Edits should update the matching order, additions should appear at the top of the grid, and deletions should drop the row. All of it should last across postbacks in the session.

Today EditAction receives the event type and the posted record, and its body is empty. Nothing touches the list kept in Session["DialogDataSource"], and the grid is not rebound. I'll read the list from the session, falling back to the page's `order` field when the session holds no list. Then I'll apply the event, store the list back in the session and rebind OrdersGrid so the response shows the change.

For "endEdit" I look up the existing order by the OrderID entry and write each posted column onto it. For "endAdd" I build a new Orders and insert it at position 0. For "endDelete" I find the order by OrderID and remove it. The column-to-property mapping is needed by both edit and add, so I'll put it in one SetField helper instead of repeating the if/else chain in two places. Each property gets its own Convert call for its type, including OrderDate and the Verified flag. On add, I skip columns whose value is the empty string so that blank dialog inputs leave the defaults in place instead of going through a conversion. The OrderID lookups unbox the value to long. I should probably confirm what type the grid actually hands back for that key, because a sibling page compares it as int.

The sibling pages' session checks move to an `as List<Orders>` test. This page's read uses the same safe cast. The tests should post the form as a browser does, in this order: edit row 0's CustomerID, add an order and expect it at row 0 with the edited one at row 1, then delete that row and expect the original row count. A separate add that fills only CustomerID should show default values in the other cells.